The two Draw overloads name their Model parameter "component". The dialogs hold the object they edit in a field called "o". Neither name says what the thing is, so the drawing and dialog code reads poorly. The names should match the type they hold so the code is easier to follow, and behaviour should stay exactly the same.

Both Draw overloads take a Model but call the parameter component. The simple overload passes it on to Draw(g, component, 0, 0) before drawing the selection outline. That name suggests a different kind of object and clashes with the Model the method receives. I'll rename it to model in both overloads and in the forwarding call. This is only a rename. Callers pass the argument by position, so the signatures stay compatible, although any caller using a named argument "component" would need a look. Overrides in subclasses may still use the old name. That compiles, but they should probably be renamed too for consistency.

In the same pass, the dialogs for Model, Action and Condition store their edited object in a field named o. I'll rename each field after its type and use this.model, this.action and this.condition in the constructors to tell the field from the parameter. No test should change. A build plus the existing drawing and dialog behaviour checks cover it.